The GetHashCode overrides across the Ebx types name their running accumulator `num`, which says nothing about its role and makes these FNV-style hash routines harder to read and review. Rename that local to something descriptive everywhere. Every type must keep producing exactly the same hash values it does today.

In this type, GetHashCode seeds an int with -2128831035. It then folds in, one after another, SubLevelLinkPinHash, ActivatingEventPinHash, DeactivatingEventPinHash, ActivePropertyPinHash, PlotActivePropertyPinHash, NonSpatialRequestType and Conditions, each step being multiply by 16777619 then XOR with the field's hash. The local is called `num`, and the same name appears in dozens of sibling Ebx classes. The only goal is readability, so I rename it to `hash` and leave the seed, multiplier, field order and expression shape alone. That includes the quirks other classes carry: `unchecked` wrappers, a `(long)` cast, and the comments about throwing when Conditions or a list is null.

I am not touching the algorithm itself. Moving to HashCode.Combine, or pulling out a shared helper, would change the values and could upset anything that depends on them, and that is out of scope here. Behaviour should be identical. A test could pin GetHashCode for a fixed instance of this type before and after the rename. A build across all the affected files would confirm no stale `num` reference is left behind.